The radar HUD script is hard to read and maintain. Its locals carry meaningless names such as opa, num, num4, num5, num6 and vector, and the object checks on mycar and othercar use needless explicit bool casts. Anyone working on the place text, the rival dot or the sweep animation has to decode what each variable stands for. The script should read clearly, with names that say what each value means, while the radar, the position and checkpoint text, and the sweep behave exactly as they do today. This is part of a wider readability cleanup across the GUI and car scripts.

Today Update puts the rival into the player's local space and divides x and z by 10 to get relative. It then builds postext, either checkpoints only when selectionMode is 0, or a place string plus checkpoints. The place string is held in a local called opa. It starts as CheckPointsControl.myposition, and outside the default language it collapses to "1" for "1St" and to "2" for anything else. The draw code clamps the rival's distance to 0..50, takes an angle from Atan2, and splits that into two components called num5 and num6. It draws the rival dot there, then saves GUI.matrix into a local named vector, rotates by num = Time.time * 100 around the radar centre, draws the triangle and restores the matrix.

None of this is broken. The problem is only the names. opa is the place label. num4 is the bearing to the rival. num5 is the sideways offset and num6 is the forward offset. vector actually holds a Matrix4x4, which is actively misleading. num is the sweep angle. I will rename these to place, angle, side, ahead, matrix and sweepAngle. The comments already in the method talk about "forward offset", and those names line up with them. The Atan2 argument order (x, z) means sin gives the sideways part and cos gives the forward part, so side and ahead are accurate rather than just plausible.

For the `(bool) mycar && (bool) othercar` checks I drop the casts. mycar and othercar are presumably UnityEngine.Object-derived, so the implicit bool conversion still goes through Unity's overloaded check. A destroyed rival still counts as false. That matters here: I should not switch to `is null`, because that bypasses the Unity check, and a destroyed car would then be dereferenced. Bare truthiness keeps exactly the current semantics.

I am deliberately not restructuring anything else. That includes the duplicated postext concatenations, the language-10 branch and the two-car assumption behind "2". Folding those together would be a behavioural refactor and would need its own review. The sibling scripts get the same kind of treatment: GUICounter's num and num2 become maxwidth and maxheight to match GUINavegation, redundant float casts and bool casts go, and Car and Showroom locals are renamed. Each file stands alone, but the renames have to stay consistent within each method. In GUICounter I need to confirm the cast removal does not turn a float division into an integer one. I also need to check that the bare string.Empty still converts to GUIStyle implicitly.

Edge cases to keep in mind: all of these are locals, so no serialized fields change and nothing in scenes or prefabs rebinds. place has to stay declared outside the else branch, where opa sits now. Sweep-angle precision and the matrix restore order must stay identical, or later labels would draw rotated. I also have to make sure no new name shadows a field. maxheight and yradar are fields used right next to the radar code, so matrix, side and ahead must not collide with anything in the class. That still needs a quick look.

For verification, the important thing is unchanged output. With relative at (30, 40) the dot should still sit on the rim, and at (60, 80) it should be clamped to the same spot. postext should match character for character for language 0 and language 10, and for positions "1St" and otherwise. The rival dot should hide when either car is destroyed. GUI.matrix should equal its prior value after the sweep.